The exclamation popup that appears when the ball hits the crossbar has three handlers. Each picks a random sprite using an expression wrapped in redundant parentheses and an unneeded `this.` qualifier, unlike the rest of the line. This is part of a wider tidy-up of noisy expressions across the project. The line should read plainly, and behaviour must stay exactly the same.

Three handlers pick the sprite the same way. One is the first handler, whose name the lines don't show. The other two are the `OnBallHitCrossbarSignal` overloads for `TutorialBallController` and `CupBallController`. Each indexes `exclamations` with `UnityEngine.Random.Range(0, this.exclamations.Length)` inside an extra pair of parentheses. The same statement uses `exclamations` without `this.` right beside it, so the qualifier is inconsistent. The outer parentheses do nothing. I want to drop both from all three copies so the line matches its own surroundings.

I'm leaving the duplication across the three handlers alone. Pulling the shared kill, reset and slide code into a helper would be the bigger improvement the code hints at, but this pass only cleans expressions and should not restructure anything. Behaviour stays as it is. The int overload of `Random.Range` still excludes the max, so the index stays within 0..Length-1. An empty `exclamations` array still throws, as the existing comment says. A test, if one is written, only needs to check that every handler still sets one of the configured sprites and resets the x position to 140. The sibling cleanups in other files are independent of this one.